When building and inserting a roof fails, the roof silently does not appear and the user gets no indication why. Any error during roof creation should be reported to the user, so they know the operation failed and can see the reason.

Right now CreateAndInsertRoof wraps the build and insert of the roof (and any walls passed with it) in a try with an empty catch. The finally block re-enables the view managers that were disabled for the insert. So when something throws, the document just ends up without the roof and nothing tells the user. The doc comment even states that failures are swallowed. The cause is simply the bare catch.

I'll catch Exception and show its Message in a Windows Forms message box, using undoText as the caption so the dialog names the operation that failed. I'll keep the finally untouched so the views are still restored whether or not an error occurs. I'm not rethrowing, because the callers probably expect the method to return normally and cleanup is already handled here. A message box is the simplest visible report. I'll update the summary comment to say that failures are shown to the user. A test should check that a forced failure shows the message and leaves no roof, and that the view managers are re-enabled afterwards.